The device statistics readers (Konica Minolta, Canon, Lexmark, Epson, HP and others) record every counter through the shared `Statistic` member, but each call qualifies it as `this.Statistic`. That qualification no longer matches how the member is meant to be reached. It also leaves the readers inconsistent with the intended convention. Every reader should refer to `Statistic` unqualified when recording counters. Nothing else should change: the same OIDs are read, the same counter types are produced and recorded in the same order, and the scan-total fallback still runs only when none of the three totals was accepted.

In this Konica reader, each block builds a `Counter` of a given `CounterType` from one or more `SnmpHelper.GetResponseInt32` reads against `printerDevice`. It then hands the counter to `this.Statistic.AddCounter(printerDevice, counter)`. Three scan totals (ScanTopc, ScanToEmailTotal, ScanToFaxTotal) use the boolean that `AddCounter` returns to set `set`. When `set` stays false, a fallback stores a positive value as ScanToFile. A loop over scan-table slots then switches on a type code and stores column .5 under the matching counter type. Every one of those recording calls goes through `this.Statistic`.

I want all of those calls to name `Statistic` without the `this.` qualifier, here and in every other manufacturer reader. The likely reason is that `Statistic` is meant to be reached as a member not bound to the reader instance, perhaps a static member on the base statistics class. In that case `this.Statistic` would not compile at all. I still need to look at the base class declaration to confirm. Either way, the unqualified form binds correctly whether the member is instance or static, so it is the form to standardise on. Only the `Statistic` qualifier goes. References such as `this.printerDevice` in the Lexmark, Epson and HP readers stay as they are, so the edit stays about one thing.

I could route everything through a small helper on the base class, or cache `Statistic` in a local at the top of each method. Both would touch more lines and add a new shape to review. They would also still leave the qualifier question open in any reader that skipped the helper. A plain, mechanical removal of the qualifier at each call site keeps the edit trivially reviewable. It also keeps the arguments, ordering and control flow exactly as they are.

The main risk is name resolution. In each method I have to make sure no local variable or parameter is called `Statistic`, because it would shadow the member. I also need to check whether a type named `Statistic` exists in scope. C# resolves a simple name that matches both a member and its type specially. If the member's type differs from a same-named type, `Statistic.AddCounter` could bind to something unintended. The boolean return must keep flowing into `if (Statistic.AddCounter(...)) set = true;` unchanged. Some behaviour depends on what `Statistic` does with repeated types, for example the CopyBlackWhite counter that slot code 1540 may add a second time. That behaviour is untouched, since only the way the member is named changes.

Beyond this file, the same change has to reach every reader that records counters. That includes the other Konica class, Lexmark C543 and C544, Epson WF5190 and WF6090, both Canon readers and the HP reader, along with any remaining ones. A project-wide search for `this.Statistic` should come back empty afterwards. I also need to check whether the base class itself uses `this.Statistic` anywhere.

The first check is that the whole project builds. Beyond that, a test with a fake SNMP layer for this reader should pin down that the recorded counter types and values are identical before and after. It should cover the ScanToFile fallback firing only when none of the three scan totals is accepted. It should also check that a slot with a type code such as 260 stores its value as ScanToUSB.